When the player dies while holding the axe, the axe should fall free of the dead player's hand: detach from the arm and drop under physics, without errors. Today the held weapons have no physics body, so the dead player's weapon cannot drop properly.

Right now the scene builder creates spear, shuriken and axe as children of s.R_arm and just deactivates them. They have no Rigidbody2D. Whatever death handling releases the weapon (probably unparenting it and switching it to dynamic) then has no body to work with. It might log errors, or the axe just hangs in the air. The new test expects that the axe's parent is null after death and that its Rigidbody2D is not kinematic. So the body must already exist, kinematic while held so it follows the arm and isn't pulled by gravity.

I'll add a Rigidbody2D to each of the three weapons in the same loop that deactivates them, with isKinematic set to true. Doing this at build time keeps it uniform and avoids adding components at runtime during death. The drop logic itself still needs a look. It has to unparent the axe and clear isKinematic. The test covers exactly that, plus PlayerHp.isDead being true and Engine.Errors being empty.